The test helper that auto-answers modal dialogs cannot handle an answer that itself opens another dialog, such as an OK press that fails validation and shows a message box. The second dialog is never answered, so tests that walk through chained prompts hang or fail. Such chains should be answered one after another, in queue order.

Today the Dialogs helper's tick handler finds the newest visible modal form it has not seen, marks it seen and answers it right there. It either sets DialogResult to Cancel when the queue is empty or runs the next queued action on the form. If that action opens a further modal, for example a Favorites_Dialog whose OK press with an empty description brings up a warning, the new modal loop runs inside the tick handler. A timer does not tick again inside its own handler, so nothing ever answers the nested dialog. The favourites test in the online tests needs exactly this: it answers blank, then valid, within one action, and expects two dialogs seen.

I keep the choice of answer the same, Cancel when nothing is queued, and post it with open.BeginInvoke instead of calling it. The tick then returns and the timer can pick up the inner modal on a later tick. The form is marked seen before the post, so a repeat tick will not answer it twice. A test should pin down that a chained dialog gets the next queued answer and that the seen count matches.